Exporting a course package has two problems. A leftover "*.alrizo.tmp" backup from an earlier failed export in an edition folder can upset the export, when it should simply be packed like any other file. Also, the level pictures in the exported SpecialList template still carry their original location instead of a path inside the package, so levels show no icon once the package is imported elsewhere. Both the leftover backup and the level icon paths should come out correctly in the exported package.

Two spots in the export view models are wrong. In the step that handles a ".tmp" target name, the guard checks `System.IO.File.Exists(file)` and then copies `file + ".tmp"` over `file`. The guard tests one path and the copy reads another, so the copy can run when the backup is absent. The check should be on `file + ".tmp"`, the file actually being read. In the level loop, `_LPath` is built from `sIcon`, which is unclear here and not the level's own picture. It is then discarded, because `LPicSaveLocation` is set back to the original `LPicPath`. So the template keeps the source location. The fix builds the path from `_LPicSaveLocation`, the file name after the last '/', and assigns `_LPath` to `LPicSaveLocation`. The result follows the same "*****\" product\edition\level pattern the loop already uses.

I am keeping both fixes small rather than reworking the export. The loop already computes the right pieces and only combines them wrongly. The ".tmp" branch only needs its guard to match what it copies.

The existing export test is where both should be pinned down. I will put a stale "说明.txt.alrizo.tmp" in the edition folder and expect it in the zip listing next to the cover and lesson, sorted ordinally, so the export finishes and the leftover is packed as a normal file. For the icon, I will assert that the single level under 探索课程/托班 has `IconLocation` equal to `*****\认识颜色\1.1\第一课\level1.png`. That checks the product, edition, level name and picture file name all end up in that exact form. The edition in that path comes from the dataset the template is built from, so it should be checked against the fixture.